The tests open the synthetic game install's archive index in several different ways. Some use private helpers, some build it inline, and the export tests go through a helper that returns a tuple whose second part they throw away. Many of these call sites never dispose the index. I want every test that needs the built index to open it the same way and to dispose it when the test ends. That keeps handles on the install's archives from outliving a test, and there is one obvious pattern to copy when writing new tests.

In the export tests, six tests start with `var (index, _) = await Game()`. These are DeletesAGameNodeThroughArchiveXl, ASectorTheGameChangedIsRefused, ACancelledExportLeavesNothing, InstallThenUninstallLeavesTheGameAsItWas, AnotherModsFileIsNotOverwritten and TheWorldBuilderFileReadsBackThroughTheImport. They keep the index, drop the second value, and never dispose the index. GameArchiveIndex is disposable, and other tests already put it under `using`, so these ones probably leave it open until collection. The same pattern repeats across the suite: GameInstallTests and FormatsJobTests each have their own private OpenAsync, and CacheWorkerTests builds the index inline. FormatsJobTests even has to dispose `original` by hand at the end.

I am putting one builder on TestGame, `OpenAsync(bool expansion = false)`. It constructs the index over TestGame.Directory, passing `includeExpansion` through, awaits BuildAsync and returns the index. Every caller then writes `using var index = await TestGame.OpenAsync()`. The expansion-aware FormatsJobTests helper becomes a one-line forward to it. I could instead have kept each file's private helper and just added `using`, but that keeps the duplication the suite is already drifting on.

Before swapping the export tests over, I need to check what Game() does beyond building the index. If it prepares state those tests rely on, such as packing something into the install or creating a folder, the replacement would silently skip that. The discarded second element suggests it returns something else too, so I'll look at it. If no caller still needs Game(), it can probably go. Disposal at the end of each test method should be harmless, because everything that uses `index` (ModExporter.ExportAsync, ModExporter.Plan, StreetEdit, WorldBuilderExporter.Write with `index.GameDirectory`) runs inside the method. Still, any lazily evaluated result that reads through the index after the test returns would be worth a glance. No new test is needed. The existing tests keep their assertions, and they should pass unchanged with the index now released.